On the IRP permit issuance details page, a trailer entered with the Add button is expected to appear in the page's trailer list, but nothing checks that today. Add coverage confirming that an added trailer shows up in the trailer data the grid is redrawn from, so regressions surface.

The existing tests in this class sign in as ADMIN, reach the details page through the details and proceed helpers, and check what the permit flow accepts or refuses. None of them covers adding a trailer. The add button works through a script, addVehicle, which posts the form to a url written into the page and then redraws the trailer grid from the list that comes back. A plain form post would not reach that code path, so the test has to do what the script does.

I will pull the url out of the addVehicle function with a regex rather than hardcode it, so a routing change does not quietly break the test. Because the url may be relative, I resolve it against the PermitIssuance page address and post to its absolute path. The form carries sender_button set to Add and the CopyTrailer fields. Before posting, the test first checks for the "is not registered in IRP" text to confirm it is on the details page. The assertion then looks for the serialized TrailerVIN entry in the response. That is what the grid is built from, and it is the thing I want the test to pin down.